The end-to-end tests that send a report with a photo and a suggestion from the credits page each spell out the same sequence of taps and typing. The failed-send test repeats both sequences with its own, simpler data. Any change to field names or page flow has to be made three times, and the failure test does not exercise the same input as the success tests. The form-filling steps should live in one place, and every test should reuse them with identical data. That way a failure check proves that exactly the message that normally gets through is what fails.

Today `Report_WithAPhoto_ReachesToCri` writes a 300-byte temp file holding the bytes 0 to 255 followed by 0 to 43. It clicks "Segnalazione abusi", types an address, product and mail into `IndirizzoLbl`, `ProdottoLbl` and `MailLbl`, points `CrossMedia.Camera.PicturePath` at the file and clicks "SCATTA". The suggestion test taps the `AppButton` label and types into `NameEntry`, `MailEntry` and `Editor`. `FailedSends_AreShown_AndThePageStaysToSendAgain` does both flows again inline. There it uses plainer values such as "Mario", "idea", "Via Roma 1" and "Bar", and a photo of 300 zero bytes.

The duplication is the problem. The failure test drifted from the success tests: it has different strings, a different photo and its own copy of the control names. If a control is renamed, or the report page gains a field, three places need editing, and it is easy to miss one.

I'll pull each flow into a private static helper that takes the phone: one fills the report, one fills the suggestion. Each test then calls the helper before clicking "INVIA". I'm keeping the "INVIA" click outside the helpers, because the tests differ in what happens after it. The success tests parse the mail from netDumbster. The failure test asserts which page is still shown and which alerts were raised.

The helpers need a parameter type. `Phone.Start()` probably returns a `PhonePlatform` from the `PhoneStandIn` namespace, so I need that using directive. I should confirm that `Click`, `Type`, `Tap` and `Shown` are members of that type and not of some wrapper. I'm not making the helpers generic or extension methods. Two private statics in the test class are enough, and they keep the steps readable next to the tests.

The helpers use the richer data from the success tests: angle brackets, an ampersand, quotes and an accented character. The failure path therefore now sends those same values. That is intended, because the failure test should cover the same message that normally succeeds. The photo moves inside the report helper, so each call writes its own temp file. In the failure test it is now created after `Phone.ResetSettings()` rather than before. That doesn't matter, because it is only read when "SCATTA" is clicked. Its contents change from zeros to the 0–255, 0–43 sequence, which the failure assertions don't inspect. Temp files still aren't deleted, the same as before.

No production code changes. What has to stay true afterwards is already in the assertions. The report test still checks the received mail and its 300-byte attachment. The suggestion test still checks its mail. The failure test still expects `CreditsPage` shown after the first send and `ReportPage` after the second. It also still expects the alert list to be exactly two "Errore invio messaggio [OK]" entries. If those pass with the helpers in place, the refactor preserved behaviour. The failure test is the one to watch, since its inputs changed.